On the POS terminal check screen, tapping a non-file link in the check's web view can make the web view navigate away from the check even when the link is opened in an outside app. Non-file links should open outside the app, and the check should stay on screen.

The Navigating handler is an async lambda. It returns early for "file://" URLs. For any other URL it awaits Launcher.CanOpenAsync and then Launcher.OpenAsync, and only after both awaits does it set e.Cancel to true. The web view reads Cancel when the handler first yields, which happens at the first await. By the time the flag is set, the web view has probably already decided to follow the link. I can't make the cancel depend on CanOpenAsync, because its result arrives too late to count. So I will set e.Cancel = true unconditionally for every non-file URL, before the first await, and leave the launch logic after it.

There is a trade-off. A URL that no device app can open will no longer load inside the web view; nothing will happen at all. "file://" URLs keep loading in place. The same handler pattern appears in two other views, and one of them sets Cancel between the two awaits, which is still too late. I will apply the same fix to both and update their comments. A test should check three things when the handler returns synchronously: an http URL has Cancel set, a "file://" URL does not, and an unopenable URL is still cancelled.